Cleaning reports failure ("No se pudo borrar nada") when nothing fails. If a selected category points at a folder that does not exist on this machine and nothing else gets deleted, the missing folder counts as an error. Missing folders are normal and should stay informational, still listed in the details but never the reason a clean counts as failed. Separately, the shader cache category ("Caché de sombreadores") should no longer be offered. Clearing it frees little lasting space and forces games to rebuild their shaders. It only adds noise next to the categories that are actually useful.

Right now `CleanAsync` gathers every issue from `Walk` into one `problems` list. That includes the "no existe la carpeta" entry `Walk` adds when a path is not rooted or `Directory.Exists` is false. The failure check is `freed == 0 && problems.Count > 0`. So a clean where some folder is absent and nothing was freed, for example because the other folders were already empty, comes back `Ok = false` with "No se pudo borrar nada: …". The message names the missing folder as if deleting had failed. That is the bug. An absent folder is an expected state, not an inability to delete.

My fix is to keep two lists: `problems` for real delete failures (in use, no permission) and `missing` for absent folders. `Walk` gets an optional `missing` parameter defaulting to null and appends absent paths there instead of to `problems`. The measuring call `Walk(c, false, null)` passes neither list, so measuring still records nothing. Any other caller that passes three arguments keeps compiling. The failure check stays `freed == 0 && problems.Count > 0`, and it now sees only real failures, so `problems[0]` in the message is always an actual deletion error. I considered simply dropping missing-folder notes, but users seeing the detail would lose a useful hint about why a category stayed at zero. So `Detail` joins `problems` and `missing`, and the warning is logged whenever that combined text is non-empty, not just when `problems` has entries.

I am also removing the shader-cache definition from `Categories`. Its paths (D3DSCache plus the NVIDIA and AMD driver caches) mean that on almost any machine at least one vendor folder is absent. That is probably part of why this failure showed up. Beyond that, wiping the cache only makes games recompile shaders, and the space comes back. Anything that stored or sent the "shader-cache" id, such as saved selections or UI state, still needs a look. Filtering by `ids.Contains(x.Id)` means an unknown id is just skipped rather than throwing.

Edge cases to think through. If every selected folder is missing and nothing was freed, the result must now be Ok, with the detail listing the missing paths. If one folder is missing and another has a locked file and nothing was freed, it should fail with the locked-file reason as the headline. If everything exists and is empty, it is Ok with an empty detail and no warning logged. `SizesAfter` and `Categories` counts do not change, since `after` is still filled per processed category.

A test should pin down these points. A category whose paths all don't exist cleans to `Ok == true`, and `Detail` contains "no existe la carpeta". A real delete failure with zero freed yields `Ok == false` and a message built from that failure, not from a missing folder. `Categories` no longer contains the id "shader-cache". It would also be worth checking that the measuring pass never adds anything to either list.